Several exporter handlers run a query or computation, assign the result to a throwaway local (`v`, `s`, `url`, `definitionID` and similar), and on the next line return or use it. This adds noise and makes the code harder to read. Tidy these spots so the result is returned or used directly, with no change in behaviour.

In this handler, marking a record as processed first builds a query into `v` over `dm.tabWeb_Aggiornamenti`, filtered by `updateRecord.id`. It then calls `FirstOrDefault()` on `v` to get `rowToMark`. The URI helper likewise builds `prefix + webPubblicationUri.Replace(' ', '+')` into `s` only to return it. Neither local is used again. Chaining `FirstOrDefault()` straight onto the `Where` keeps the same deferred query and the same single round trip. Returning the concatenation directly keeps the same string. So the null check on `rowToMark` and its not-found message stay exactly as they are. I'll collapse these locals rather than restructure anything further, because that keeps the edit purely mechanical and easy to review.

The same pattern shows up elsewhere: the failed-marking path, customer lookups, barcode lookup, the Amazon endpoint getter, and the Codice1/Codice2 ID parsers. I'll apply the identical rewrite there. Behaviour shouldn't move at all, so existing tests should pass unchanged. If anything is worth pinning down, it is that a missing `id` still hits the not-found branch.